When the player gets bitten, the game restarts the background animation and clears the actors, but nothing on the game screen tells the player which day is starting. The day message should appear while the bitten effect plays, and disappear once the bite sequence moves on to its opening effect.

Right now the bitten sequence in the EGenerator code adds the "stand close" effect at FX_ANI_X/FX_ANI_Y. It then calls restartBackgroundAnimation and deleteActors. Later, once the bitten message timer runs out, it marks mFxBitten for deletion, adds the "open" effect and hooks OnEndFirstEffect. No day message is involved at any point. I want GUIGame to show it at the moment the actors are wiped, and to hide it at the same point where mFxBitten is released and the "open" effect starts. That keeps its lifetime tied to the bitten effect itself.

I'm calling GUIGame.instance's ShowMessageDay and HideMessageDay rather than drawing anything here, since the GUI owns the message. Both methods probably need to exist or be checked in GUIGame. A test should pin down two things: the day message is visible right after a bite, and it is gone after the timed transition. It should also check that the hide path only runs when mFxBitten was set.